Two tests in the domain rules suite assert something unrelated to their parameters inside a parameterised theory. The check that an over-long order part makes an order reference invalid runs again for every row of the order-reference theory. The check that an over-long API key is rejected runs again for every row of the API-key theory. The assertions should live where they run once and where the test name covers them, with no case losing coverage, so each test reads as what it checks.

OrderReferenceIsTheShapeCreateMakes is a theory over orderPart, suffix and valid. Its second assertion, that IsValid rejects 65 'A's plus "." plus Suffix22, uses none of those inputs, so it repeats once per InlineData row. The fact just above already pins the lengths Create produces (64 + 1 + 22 for an 80-character input) and its argument failures. An order part one character past that is a statement about the same limit, so I am moving the assertion there and leaving the theory with only its data-driven check.

ApiKeyIsPrintableAsciiWithoutAColon has the same shape. It is a theory over key and wellFormed, yet it also asserts that 129 'k's are rejected on every row. The obvious fix is to add that key as another InlineData row, but an attribute argument must be a compile-time constant and new string('k', 129) is not. I would have to spell out a 129-character literal, which is hard to read and easy to miscount, or switch to MemberData, which is heavy for six cases. I am turning it into a single fact that asserts each former row directly. The valid key "sandbox_public_key" must be true. The empty string, "public:key", "public key", "cl\u00e9" and the 129-character key must each be false. The name gains "up to its limit" so the length case is part of what it claims. The trade-off is that one failing case no longer shows as its own row in the runner, which is acceptable at this size.

No behaviour moves, so the aim is the same set of inputs with the same expectations, each checked exactly once. The exact length limit is probably 128, but I am leaving the bound as the 129-character case and not stating more.